The column-mapping view model for file-system-to-Teams migrations is hard to read. Each place that looks up a destination column stores the result in a local called `perv`, a name that says nothing about what it holds. Empty mapping lists are built with a cast on null that adds only noise. This is part of a wider readability pass over the Teams screens. I want these spots to read clearly, with names that say what they hold, so the mapping code is easier to review and maintain. Mapping, unmapping and column removal must behave exactly as they do now.

The view model keeps a list of `DestinationColumns`. Several methods find the entry that matches a given column by comparing both `InternalName` and `Name`, ordinally and case-sensitively. In the drop handler, the mapping removal, and the single-source removal, the result of that lookup goes into a local named `perv`. It is unclear what the name was meant to stand for. It is the destination column the user is editing, so I will call it `destinationColumn` in every one of these places. With one name used throughout, each method reads the same way.

The behaviour in these methods must stay exactly as it is. When a property is dropped onto a multi-value destination and is not already mapped, `MappedColumn` becomes the first non-empty entry from before the insert. The new source is then inserted at `Count - 1`, just ahead of the trailing null placeholder, and a matching `SKField` is appended to `MappedFields`. For a single-value destination, a drop that differs from the current `MappedColumn` replaces both `MappedColumn` and `MappedFields`. `RemoveMapping` resets the column to a null `MappedColumn`, a collection holding one null entry, and an empty field list. The per-source removal takes the name out of `MappedColumns`, clears `MappedColumn` if it is no longer in the list, and removes the matching field. I am only renaming a local, so none of this logic changes, and the comments around it still describe the code correctly.

The second cleanup is the `(string)null` element in the collection initializers, used both in `RemoveMapping` and where destination columns are first built from SharePoint fields. The element type is already fixed by `BindableCollection<string>`, so a bare `null` should bind to `Add(string)` without the cast. I believe no other `Add` overload on that collection would make a null argument ambiguous, but the compiler will settle that. The one thing that must hold is that the collection still starts with exactly one null element. The insert-before-the-last-entry logic relies on that placeholder.

I am choosing a rename rather than pulling the repeated lookup into a helper method. A helper would be a larger change than a readability pass calls for, and the lookup predicate differs slightly between call sites, one keyed on `targetCol` and the others on `column`. In the per-source removal there is also a second, separate `FirstOrDefault` call that removes from `MappedFields`. I am leaving that call as it is for now, so the set of operations in that method stays the same.

Other files in the same pass get similar treatment. A search helper named `Contains`, which is easily confused with the string method, becomes `MatchesSearch`. Redundant casts to `TeamsResource` are dropped. A throwaway local is removed before it is assigned to `ResourceList`. Bare screen numbers in the Slack-to-Teams flow are replaced with values from a screen enum. In this file, every use of `perv` has to be renamed, or the build will fail, so a full search for the old name before building is the main check.

The tests should fix the behaviour described above in place. One case drops a second property onto a multi-value column mapped to A and checks that `MappedColumns` becomes A, B, null. Another drops onto a single-value column and checks that the mapping is replaced. A third calls `RemoveMapping` and checks that `MappedColumns` holds exactly one null element, which confirms the initializer without the cast still adds it. A last case removes one source from a multi-value column and checks that `MappedColumn` is cleared when its value is gone.